The property-saving code for runnables is cluttered with redundant casts. Every property code is converted to int and then to short before it is passed to the writer, and the same kind of leftover casting shows up elsewhere in the project. It makes routine save code harder to read and invites copy-paste of the pattern. Please tidy this up so each cast states only the conversion that is actually needed. Behaviour must not change: saved files have to contain exactly the same codes, types and values as before, and old files must still load.

Right now `SaveName` and the routine after it that writes the date and metadata properties pass each property code to `propertyWriter.WriteOldFormatValue` as `(short)(int)RunnablePropertyCodes.X`. The type argument is `(byte)ValueType.VALTYPE_...`, and the value is a `Value` built from the name, the date bytes from `DateTimeToBytes`, or one of the string properties. `DateCreated`, `DateModified` and `ModifiedBy` are always written. `Group`, `Icon`, `Author`, `Company`, `Comments` and `ShortCutKey` are written only when `string.IsNullOrEmpty` is false.

The intermediate `(int)` does nothing. C# allows an explicit conversion from an enum straight to any integral type, and that conversion goes through the enum's underlying type. If `RunnablePropertyCodes` is backed by int, which I expect but should confirm on the declaration, then `(short)RunnablePropertyCodes.NAME` produces the same bits as `(short)(int)RunnablePropertyCodes.NAME`. That holds in an unchecked context and also in a checked one, because the narrowing to short happens either way and the int step adds no range check. So the fix is to drop the `(int)` and keep the single `(short)`.

I'm deliberately keeping the `(byte)` on `ValueType.VALTYPE_STRING4` and `VALTYPE_BYTE`. There the enum really does have to be narrowed to the byte the writer signature expects, so that cast is needed. In the recognition code, the `(byte)ucType` cast goes away because `ucType` is probably already a byte there, not an enum. The same reasoning covers the other places I'm tidying. `mapData.Character` and `cell.Character` are presumably already `char`. The parameter `Value` in the run-method action is presumably already `string`, given that it is passed to `string.IsNullOrWhiteSpace` just before. The `FieldFlags` comparisons drop their `(uint)` casts, which only compiles if `F.Flags` is typed as `FieldFlags` itself. I should check that and check whether `FieldFlags` is a `[Flags]` enum. The all-bits-set test `(Flags & mask) == mask` keeps its meaning with enum operands.

I'm not switching to a helper or an overload of `WriteOldFormatValue` that takes `RunnablePropertyCodes` directly. That would widen the writer's API for a cosmetic gain, and other callers such as the recognition field writer pass plain shorts, so the single explicit cast is the least intrusive form. Edge cases are limited. An enum member whose value doesn't fit in a short would truncate the same way with or without the `(int)`, so nothing new can go wrong there. The conditional writes and the order of properties stay exactly as they are, and that order matters if readers expect codes in sequence.

Beyond this file, I still need to look for other `(short)(int)` or similar double casts on `RunnablePropertyCodes` in the load or read paths and in subclasses that override `SaveName`, so the style ends up consistent. I also need to make sure no compiler warning or analyzer rule was suppressing something that now surfaces.

For testing, the key check is byte-for-byte output. I'd save a runnable with every optional string filled in, and another with them empty, then compare the serialized stream against the output of the current code. Every property code, type byte and value has to match, and the empty-string properties must still be left out. A round-trip load of those streams should restore `Name`, both dates, `ModifiedBy` and the optional fields unchanged. For the trace output, a field with each flag set should still print the same labels, including `ALLNULLS` for `INPUTRECOG`.